The parameter of `SelectScene` in the main menu handler is named `selectedLevelIndex`, but callers pass a level or scene name string. That name misleads anyone wiring up menu buttons. It should describe what the argument actually carries. Behavior must not change.

`SelectScene` logs a message, gets the current Android activity through `AndroidJavaClass`, and calls `showInterstitialAd`. It then stores the string argument under the PlayerPrefs key "SceneIndex". The parameter is called `selectedLevelIndex`, which suggests a number, yet its type is string. Judging by how it is used, it probably holds a scene name. That is confusing next to the car selection code, which stores a real integer index with `SetInt`. Renaming the parameter to `levelName` makes the intent clear.

I am changing only the parameter name and its one use. The PlayerPrefs key "SceneIndex" stays as it is, because whatever reads it, probably `StartScene` or the loading code, still needs the same key. Renaming the key would also orphan values already saved on devices. Unity button OnClick bindings pass the string argument by position, not by name, so existing inspector wiring should keep working, though that is worth a quick check. The ad call and the log message stay the same.